The recorder's folder page has nowhere to keep its data in the device configuration. Each folder's enabled state, name, work type, auto lock, encryption, password and dictation lock, and the flags that mark each value for transfer, are not stored. They need to be saved with the device and survive OK, save and reload, so the recorder gets the intended folders.

Right now a device's elements live in hstElementList, keyed by the element type's uint value as a string. The DeviceElemantType enum has a Folder entry at 9 but no element class behind it, and it still carries TmpJobData at 5, which no page uses. I am dropping TmpJobData and renumbering so AutherIdJob is 5 and Folder is 6, with Author and Worktype staying at 7 and 8. Because the key is the numeric value, stored elements at the old AutherIdJob and Folder numbers become wrong. The shipped options file, and whatever builds or loads elements by number, still need a look so the keys line up. I am not keeping 9 for compatibility, because I want the enum to match the element numbering the rest of the project uses.

I am adding a folder element that holds a list of folders. Each folder stores its values as uints and strings, plus one transfer flag per editable value except the dictation lock and an overall folder transfer lock, in the same style as the ID list element. The folder page fills this list in WriteBackOptions. The ArrayList of folders may need the serializer to be told about the folder type, so that needs checking. A test should save, reload from the file, and confirm that every folder value and flag comes back unchanged, including empty names and passwords.